The item class in the Weldano library that the rate list and TDS dropdowns use is now AmisysItem; WeldanoItem is its old name. The invoice and purchase forms still cast selected items to the old type. They need to use the new name so the project builds and works.

This invoice form sets RateListId__IM_RateListId by casting cmbratelist.SelectedItem to Weldano.WeldanoItem and reading its Value. The comment above that line says the selected item must be of that type and that a null or different item throws. The item class is now Weldano.AmisysItem, so this cast, and the same cast in the sibling invoice forms and the purchase forms' TDS combo, points at a name that no longer matches. I'm changing the cast target to Weldano.AmisysItem and updating the comment wording to match. I'm not adding a null check or a safe cast, because that would change behavior beyond the rename.

The population code that fills cmbratelist and cmbTDS probably still needs a look, to confirm it creates AmisysItem instances. If it still creates the old type, every save fails on the cast. One form uses the unqualified AmisysItem, so its using directives need checking too. A test should save an invoice with a rate list selected and confirm the stored RateListId equals the selected item's Value.